The build tests check levels and branches in numbers only. Nothing confirms that a turret actually looks different after it takes a split, or that every turret type shows parts that turn rather than just a base. The upgrade test also has a console print left in its loop. Its split check expects a first-fork request at level 9 to jump straight into the split, which is not the intended behaviour: a split should come only when it is asked for by name. The starting purse may also be too small for long upgrade runs. The tests should pin all of this down.

Today the setup helper starts a round and gives the siege 100000 coins through `Siege.Instance.ServerPay`. The upgrade test then loops `Ask(2, false)` eight times, and each pass prints the level and `ServerCoins` to the console. That print looks like it was left from checking whether the purse runs dry partway up the ladder. I think the safe course is to make money a non-factor: I raise the grant to 10_000_000 and drop the print. Every test in the class goes through this helper, so I am probably not weakening anything. None of them assert a coin balance that depends on the starting amount, but I should confirm that.

The second point is the split expectation. At level 9 on branch 2, the test sends `Ask(Catalog.BranchCode(1, 2), true)` and currently expects `Catalog.BranchCode(2, 2)`. I read the intended rule differently. Asking again for the fork the piece is already on should leave it on branch 2, and only an explicit request for `BranchCode(2, 2)` should take the split. So I assert 2 after the first request, then ask for `BranchCode(2, 2)` and assert that. The existing follow-up that asks for `BranchCode(2, 1)` and still expects `BranchCode(2, 2)` stays in place. It guards that the split comes once. If the server code still maps a fork request onto the split, this test will fail, and that part of BuildSystem will need a look.

The third gap is visual. Numbers can say the piece is on branch `BranchCode(2, 1)` while the model stays the plain one. I add a small `Rig(id)` helper that fetches the `ConceptRig` component from `BuildSystem.Instance.PieceObject(id)`. After picking GunB1 from the menu, I assert that the rig's `Slot.Key` is "b1", which is the split's model. This depends on the rig swapping its slot within the 0.1 s the test already waits. If the swap is deferred, the wait may need to grow.

For the loop over turret types (Gun, Cannon, Harpoon, Mortar, Tesla, Flame, Sniper), I run 0.05 s after each placement so the rig can build. Then I assert that at least one part has a live `Renderer` and a `Role` other than `ConceptRole.Base`. The message names the type, so a failure says which turret has no turning parts. Checking `Renderer` is truthy matters here: a part could be declared and still have no mesh behind it.

These checks sit alongside the existing runner-damage asserts, so a turret that fires but shows nothing above its base now fails. They also pin three more things: the split model key, the rule that a fork request at level 9 does not skip into the split, and the rule that the split is granted once.